The HTML editor test that edits the message source through the context menu no longer reliably targets the right dialog. It should answer the HTML editor library's own source-editing form, so the check that "Hello" becomes "Bye" keeps compiling and running as the test project grows.

The test opens the editor, sets TextHtml, and arms AnswerDialog with the unqualified type FormTextEditor. It then clicks editHtmlSourceToolStripMenuItem and expects the body to read "Bye" with Updated set. The test code sits in the TalsaNix.Tests namespace. Names in the enclosing TalsaNix namespace probably win over imported ones there. With more test files and program types now in the build, "FormTextEditor" probably resolves to the wrong type or becomes ambiguous. If it binds to the wrong form, AnswerDialog waits for a dialog that never appears and the menu click hangs or fails.

Adding or rearranging usings could shift lookup for every other name in the file. So I'll write the type in full as HtmlEditorClassLibrary.FormTextEditor at the one place that needs it. The lambda still reaches textBoxSource on that form, so I need to confirm that field stays reachable from the tests. The existing assertions on TextHtml and Updated pin down the behaviour, and I leave them unchanged.